The GTBID settings form keeps its append-item bitmask in a private field spelled `app_masK`, with a stray capital K. It appears in the ItemCheck handler, the model-change reset, every GTBID command builder and every reply parser, so the typo is hard to miss and easy to copy. It looks like a distinct identifier and makes searching awkward. Give the field a conventional lowercase name throughout this form, in step with the same cleanup elsewhere in the project. The AT+GTBID command text and the handling of replies must stay exactly as they are today.

The form holds one piece of state for the append list: a private `uint` documented as "Append mask. Bit n mirrors item n of the append list." Its name ends in a capital K. The ItemCheck branch for `CHECKLB_APPEND_GTBID` sets or clears bit n for item n. The model-change branch sets it to `0u` before rebuilding the list, because `Items.Clear` raises no ItemCheck. All three `string.Format` returns in the GTBID command builder emit it as `ToString("X4")`. Four reply-parsing paths load it with `Convert.ToUInt32(..., 16)`, two from `array[5]` and two from `array[4]`, and then walk the items to re-check them bit by bit.

Nothing is broken at runtime. The problem is only the name. `app_masK` reads like a deliberate distinction from some other `app_mask`, and a case-sensitive search for the natural spelling finds nothing. The surrounding code already uses lowercase snake_case locals such as `keyfob_macs`, `wid_macs`, `wid_mode` and `mask_bit`. So `app_mask` is the obvious target. A camelCase name or a wrapping property would introduce a third style into a file that already has a consistent one.

I rename the field and nothing else. It tempts me to tidy the bit arithmetic while I'm in the ItemCheck branch, but that changes the value that reaches the device. Any such change belongs in its own piece of work with its own checks, not in a rename. The comments around those lines stay as they are. They describe the arithmetic, not the name, and that arithmetic does not change.

Because the field is private, every reference lives in this class. A compiler-driven rename catches them all, and a leftover reference simply fails to build. I still grep for the old spelling to check for string uses, comments or designer code that the refactor would miss. I don't expect any, but it costs nothing. Across the project the same capital-K spelling probably shows up in other forms, for example in a byte-typed mask and a derived type-8 mask. Those get the matching rename so the project ends up with one spelling. Other vague field names in other forms may get clearer names at the same time. Each of those is likewise only a rename inside its own class.

Ordering is the only subtle area, and the rename does not touch it. In the parse paths, the comment explains that changing the model rebuilds the list and checks every item. So the mask has to be assigned after the model is selected, and the re-check loop runs after that. I keep each assignment in exactly its current position.

Testing is about proving nothing moved. The build must succeed with no remaining reference to `app_masK`. For each branch of the GTBID command builder, the command text must be byte-identical to the current output for the same control states. One case is model 5 with all seven items checked, which the comment says goes out as "007F". Another is the keyfob and detection-mode paths with mixed checks. Parsing a stored reply must still check the same append items, both in the paths that read field 5 and in those that read field 4.